The shared certificates code won't build. The switch that maps each WeightSetType to its WeightSetClasses, and other switches like it, still use enum member names that no longer exist. These references need to match the current WeightSetType members, with every set type mapping to the same class as before.

The switch expression returns the WeightSetClasses entry for a WeightSetType. OIML, ASTM and NIST already use the enum's upper-case names. The basket and French national weight arms still refer to OIMLWeightBasket and FrWeightSet, and those members are now named OIML_WEIGHT_BASKET and FR_NATIONAL_WEIGHT. The fix is to rename just those two arms and keep their targets, OimlWeightBasket and FRNationalWeight, and the throwing default as they are. I could add aliases to the enum, but that would leave two names for each value. Pointing the call sites at the enum's real members is cleaner.

The same stale names show up elsewhere. The display-name dictionary, the class lookups, the IsValidForSystem checks and the filter in the weight-set handling code all need renames to the current WeightSetType members. Some of them use other old names, such as NietF, FrenchNationalWeights, PartsOfSets and General/Primary, and each of those needs its own thought about which current member it should become. A test should go through every WeightSetType value and assert that this mapping returns the expected class without throwing.